The loop that reads room rows from the data reader and builds RoomModel objects is hard to follow. Its variable names are vague or misleading, and it carries leftover noise: a stray double semicolon, a pointless conditional, a redundant cast and a needless reset of the loop variable. Clean it up so the mapping reads clearly, while the rooms produced for every row stay exactly the same.

Today each row is mapped like this. Column 10 is fetched as an object and kept only when it is an Int32; it is then cast to byte, so NULL or any other type gives null, and 300 becomes 44. Column 0 goes into `dbRoomType`. Column 1 is read with GetByte and explicitly cast to int into `dbRoomRef`. The nullable byte reaches the constructor through `tp == null ? null : tp`, which just returns `tp`. After the object is added to `objRooms`, it is set to null, which does nothing because the variable is scoped to the loop body. The names `tp`, `p` and `dbRoomType` say nothing about what the columns hold. Before settling on `dbRoomId`, `dbRoomIndex` and `fileRef`, I still need to check the RoomModel constructor's parameter names to confirm those meanings.

This is only a readability pass, so I keep the Int32 type test, the byte cast and every column index exactly as they are. The comments above them describe that behaviour and must stay accurate. I pass the nullable straight through and declare and assign `objRoom` in one statement. I let the byte widen to int on its own, and drop the extra semicolon and the null reset. A test over a stubbed reader should pin the current mapping: column 10 as NULL, as a non-Int32 type, and as an Int32 of 300. It should also cover column 1 as a tinyint and the values passed to each constructor argument.